The menu and form-management code in Rendario.Utility has accumulated small bits of clutter. There is a pointless temporary in a property getter, a doubled semicolon, and fully qualified System.EventArgs scattered among handlers. I want it tidied so it reads consistently and is easier to maintain, with no change in behaviour.

This is purely cosmetic. The menu-items property getter stores the result of GetCustomMenuItems in a local, res, and then returns it. It can return the call directly. The Controls getter casts this.controls.ToArray(typeof(Control)) to Control[] and ends with a stray empty statement, "; ;", which compiles but is noise. OnMenuChanged, OnFormClose, OnFormShow and the MenuClickHandler signature all spell out System.EventArgs. I'll shorten these to EventArgs so they are consistent.

Shortening the name only works if the System namespace is already imported at the top of the file. I still need to check that; if it isn't, I'll add the using directive rather than keep the long names. I'm also checking that nothing in Rendario.Utility declares its own EventArgs type, because that would silently change which type the name resolves to.

MenuClickHandler is public and may be wired to menu items elsewhere. Its signature stays type-identical, so callers are unaffected. No new tests are needed. A clean build, plus the existing menu-click and form show/close event tests still passing, is enough to confirm nothing moved.